The test code for the main window spells out the full namespace `System.Collections.Generic.List<string>` every time it declares the messages list. That appears in the `Open` helper and in each test. It is noisy and harder to read than it needs to be. The shared test environment code has the same clutter with fully qualified threading types. I want the tests to read like ordinary C#, with short type names, and with no change to what any test checks or how it runs.

In this test class the `Open` helper returns its captured dialog messages through an out parameter typed `System.Collections.Generic.List<string>`. Each of the four tests shown declares a local of that same fully qualified type before calling `Open`. Those tests are `RightPasswordOpensTheMainWindow`, `WrongPasswordOrCancelClosesTheProgram`, `TypeComboSetsTheDefaultConnectionStringOfEachType` and `SaveAndExitWritesSettingsThatTheNextStartUses`. The file already imports System, ComponentModel, IO and Linq, but not System.Collections.Generic. That gap is the only reason the long form is there.

The fix is to import System.Collections.Generic at the top and write `List<string>` in the helper signature and in every local. I could use `var` instead. But these locals are declared before an out argument and have no initializer, so an explicit type is needed. The other way, `out var`, would change the shape of each test more than this cleanup calls for. I also need to check that nothing else in this file or its usings defines another `List` that would now clash. The Windows Forms namespace has no `List` type, so a clash seems unlikely, but the compiler will tell me.

The shared environment file gets the same treatment for threading types. There, importing System.Threading brings in a second `Timer`. That is why it needs an alias pointing at the Windows Forms one. Its small `Thread()` helper also goes away, so it no longer shadows the `Thread` type. No test behaviour changes. The existing tests simply need to compile and pass as before, and no new test is needed.